When caption pixels are screen-blended, the stored colour channels come out premultiplied by the new alpha. Everything reading the buffer expects straight colour, so semi-transparent overlaps render darker than they should. The stored colour should be straight again, in both the packed-int and byte-per-channel paths.

Both blend loops screen each colour channel and then screen alpha with the same formula, so for example 128 over 128 gives 192. The colour is then written to `captionHandle` without being divided back by that new alpha. That leaves it premultiplied in a buffer that is meant to hold straight colour, and translucent overlaps look too dark. The first loop packs `ca`, `cr`, `cg`, `cb` into one int. The second writes the channels at `lastColor + 4 * i`. Both need the same fix.

I will divide each channel by the combined `ca`, rounding to the nearest value with `ca / 2`, and clamp the result to 255. The screened colour can come out larger than the alpha, so without the clamp the value could overflow when cast to a byte. The NETStandard counterpart needs the same treatment in all four of its paths. I still need to check whether both input alphas can ever be zero. In that case `ca` is zero, and the division needs a guard.

A test should blend two half-transparent pixels of the same colour and assert two things: the stored alpha is 192, and the colour comes back straight rather than scaled down. It should do this in both the packed layout and the per-byte layout.